When the statue or the robot takes hits after it is already destroyed, the destruction runs again: the level's completion and the robot's death fire a second time. Also, the dust reappears briefly after the statue breaks. Each object should be destroyed exactly once, and the dust should stay hidden.

Today firstlevel and both health scripts subtract 10 per hit and test only `< 0`. Every hit after the health first drops below zero therefore re-enters the destroy branch, which replays "Die", starts "parre" again and probably logs the completion or zero message again. In firstlevel, "parr" also runs after that branch, so the `dirrt` that the destroying hit hides comes back for a second. I keep the threshold and fire only on the hit that crosses it, where `healthh < 0` and `healthh + 10 >= 0`. I choose that over a separate "destroyed" flag because it needs no new state. I start "parr" before the check so the destroying hit's deactivation of `dirrt` wins.

The level tests should pin this down. After the breaking throw, `dirrt` must be inactive along with the statue and aura. One more throw must not log "complte", and one more throw at a dead robot must not log "zeroo". The existing timing checks must still pass.